When a song reaches its end marker and the round screen shows, the game either pops the completion dialog or restarts at once. The player never gets to see the round screen. The completion check and restart should wait until the player closes the round screen with A. Showing the screen should only display it.

Today SetSandDollarVisible works out wdAwarded and gdAwarded by comparing the current white and gold sand dollar totals against the totals for the level. It then acts whatever val is. If either type is fully collected, it finds PfCompletionDialog and wires a delegate through UiDanceMain. Otherwise it calls RestartGame. The method is called with true when the end marker shows the round screen and with false when A closes it. That means the restart or dialog already fires at the moment the screen appears, which defeats the screen. It probably fires a second time on close as well.

The smallest fix keeps the award computation where it is and gates both branches on !val. Closing then triggers the dialog or the restart, and opening only disables the level buttons and flags visibility. I'm keeping DisableLevelButtons and the sandDollarMenuVisible assignment running on both calls, since those still track the screen state. I need to check that nothing else relied on RestartGame firing when the screen opened. A test should confirm three things. Calling with true neither restarts nor touches the completion dialog. Calling with false restarts when nothing is complete. Calling with false shows the dialog when either token total matches.